The recent-images list stores every photo path in lower case. Paths then show up altered in tooltips and in the panes. Opening a recent entry, for example by double-click, hands the lower-cased path on. Recent entries should keep the path exactly as it was given, while still listing a file only once when its paths differ only in letter case.

Today AddImageToRecent lower-cases filepath before anything else. It looks it up with IndexOf, which is case-sensitive, and relies on that lowering to match the same file given in another case. Every caller also lower-cases before calling: the command-line handling, the drop handlers and LoadPhoto for both the main and compare panes. So the lower-cased string ends up in RecentImages and is probably what frmImage.OpenedImageFilepaths and the thumbnails see too. I drop the lowering everywhere and keep the original string. For de-duplication I use RemoveAll with an OrdinalIgnoreCase comparison, not IndexOf. That way "B" replaces "b" and goes to the front, and it also clears any extra case variants that earlier runs may have saved. I rewrite the doc example to read "B|||a|||".

Tests that expected lower-cased paths need to expect the path as given. The test folder helper should put a capital in the folder name so case is actually exercised. A test should add the lower-cased path and then the real one. It should then check that RecentImages starts with the real path plus "|||" and no longer contains the lower-cased form. The thumbnail tooltip and CompareImageArgs.Filepath should match the original case.